Batch export to the FRS milling format cannot run unattended. Even when it is started from a batch call, it stops at the save-file dialog and again at the depth prompts for laser-engraving and punch contours. I want a batch run that can finish with no user interaction, writing the .frg file next to the source drawing and using the usual default depth. Interactive use must stay as it is. Separately, Bezier and spline elements are not being routed to their own approximation branches. Both need to be exported with their intended tolerances.

Today `Batch` copies the values it receives into the text fields by fixed index and then starts the export. When the source file is known, the export path sets `SaveNC_FRS.InitialDirectory` to that file's folder and `FileName` to its name without extension. It then always calls `ShowDialog` and goes ahead only on OK or Yes. Later, if there are laser contours, it asks for a milling depth with an `InputBox` that defaults to "0.2", and it asks again for punch contours. Any of these prompts blocks a scripted run, and other export panels have the same pattern.

I'll give `Batch` an optional `BlindMode` flag that defaults to False, so every existing caller keeps compiling and keeps the dialogs. The flag goes into a private `RunBlind` field, because the save and depth code runs later, outside `Batch`. The same shape is being applied to the sibling exporters, so the batch driver can pass the flag the same way to each of them. I still need to check where that caller sits and that it actually passes the flag.

For the save step in blind mode, I skip `ShowDialog` only when both `InitialDirectory` and `FileName` are non-empty. If either is empty there is nowhere sensible to write, so the dialog still appears rather than a file going to an unknown place. After a real dialog, `FileName` holds a full path with its extension, and the later code probably relies on that. So in blind mode I build the same form myself with `Path.Combine` and add ".frg". Then I set `answer` to OK so the existing OK/Yes check goes on unchanged. One edge case needs a look: this appends the extension without checking for one. If `FileName` can arrive already carrying ".frg" from another path, the result would double it. In blind mode no one gets asked before a file is written, so that also deserves a look. For the two depth prompts, I substitute the same default, "0.2", that the `InputBox` offers. The existing comma/dot normalisation then runs on it as before, so the parsed depth matches what a user gets by just pressing Enter.

While I'm in `WriteTheContours`, the element dispatch is wrong. The branch whose comments describe approximating a Bezier with arcs at tolerance 0.1 is keyed on `ElementType.Curve`. The branch described as the spline, at tolerance 0.2, is keyed on `ElementType.Spline`. I'll key the Bezier branch on `ElementType.Bezier` and the spline branch on `ElementType.Curve`. That follows the enum's naming, where `Curve` is probably the spline member. Before relying on it I should confirm this against the `ElementType` definition. The RANC_3M exporter gets a similar case-label fix.

Nothing else in the export flow should change. The helper contour set, the nested `WriteTheContours` call and the split handling stay as they are.

A test should cover four things. First, `Batch` with `BlindMode` true and a known source file writes directory\name.frg without raising any dialog. Second, it uses 0.2 as the laser and punch depth. Third, with an empty directory or file name it still falls back to the dialog. Fourth, calling `Batch` without the flag behaves exactly as before. For the enum fix, a drawing containing a Bezier and a spline should produce arc output for each, using the 0.1 and 0.2 tolerances respectively, rather than missing one of them.